The browse-for-folders dialog doesn't work on Mono, because Mono leaves the nested folder-browser class it relies on unimplemented. It should show a working folder picker there, with the same behaviour as today: the description is passed through, and the chosen path is kept only when the user clicks OK.

The inner class inherits FolderNameEditor only so it can reach the nested FolderNameEditor.FolderBrowser. ShowDialog creates that browser, passes in the parent's m_Description, shows it, and on OK copies DirectoryPath into m_Path. Mono leaves FolderBrowser unimplemented, so on Mono this path fails. The standard FolderBrowserDialog covers the same ground and Mono implements it. I'll build one of those instead, set Description, and read SelectedPath on OK. I'm keeping the existing contract: m_Path changes only on OK and keeps its old value after Cancel.

The existing comment says a Path set beforehand doesn't pick the starting folder. That stays true, because I still don't set SelectedPath before showing. I'll leave the FolderNameEditor inheritance in place for now, since removing it may affect other code, and update the class comment to explain why FolderBrowserDialog is used. A test should check that m_Path is updated after OK and unchanged after Cancel.